Many classes, including BestScoreButton, have a comment above almost every method and field that lists a token, RID, RVA and file offset. These numbers mean nothing to anyone reading or maintaining the code and make it noisy. Remove them without changing behaviour.

In BestScoreButton, Start copies PlayerDataManager.Instance.isScoreUpdate into isNewRecord. Update drives the animator's "IsNewRecord" bool, and LookNewRecord clears the flag. Each of these members sits under a "Token / RID / RVA / File Offset" comment. Those numbers are unclear and nothing in the code refers to them. ArrowButton, ButtonMaker and EquipButtonMaker carry the same comments, even on enum members like TYPE_NEKO. I remove them everywhere in one pass. Fixing only this file would leave the rest inconsistent.

I delete only those comment lines. The explanatory comments stay, such as the note in Update about the flag being written every frame. Attributes like [SerializeField], member names and declaration order stay exactly as they are, so serialized inspector values and the animator parameter name are unaffected. Rewriting or renaming anything would turn a pure cleanup into a real change, so I avoid that. To check, the project should compile unchanged, and a scene using BestScoreButton should still show the new-record animation until LookNewRecord is called.